The form-level tests never check two things users rely on most. The first is that answers from the module appear in the message log. The second is that a firmware download started from the form's button actually delivers the file. The whole-file check exists only against the YModem class on its own. That misses the form's wiring: its download thread, the "Please Wait" and result boxes, the progress label, and the log fed by incoming serial data. I want tests that drive the form as a user would and prove that the module's answer reaches the log and that the chosen firmware file arrives byte for byte.

The form tests today find controls through Rig, set text, click buttons and read control text back. That covers the commands the form sends. It does not cover what comes back. Answers from the module reach the MSG box only through the serial port's DataReceived event, and under Mono's SerialPort that event is never raised. Nothing in the suite reaches that path, so a broken handler would pass. The YModem tests do send a whole file through rb in FileArrivesWhole, but only by calling YmodemUploadFile directly. The button, the download thread and the boxes the user sees are never exercised together.

For the log, I click "fwcode" on the second tab and give the other end a moment to answer. Then I raise the event myself. I call SerialPort's non-public OnDataReceived through reflection, with a SerialDataReceivedEventArgs for SerialData.Chars that I build through its non-public constructor. I call it on a worker thread, because .NET Framework raises DataReceived on a worker thread. Calling it on the test thread would skip whatever cross-thread marshalling the form's handler does. The test thread owns the form but runs no message loop, so anything the handler posts back would never run. I need a small helper that calls Application.DoEvents until the raising thread ends, as the program's loop would. After that the log should contain "STANDIN-1.0", which is probably the module's version answer from the other end.

For the download, choosing the file through the dialog in a test is not practical. Ymodem_Open_file_Click keeps the chosen path and a loaded flag in private fields, so I set _updatePath and _loadUpdateFileStatus directly with a small Field helper. The "Please Wait" box and the result box are modal and need a user's OK. A second thread plays that user. It scans Application.OpenForms for anything other than the main form, reads the text from Mono's message box field msgbox_text, and closes the box with BeginInvoke on the box's own thread. A box can close between being listed and being touched, so I catch InvalidOperationException and move on. The main thread clicks Ymodem_Down and pumps messages until _fileDownloadThread ends. In a finally block I set the done flag and join the user thread, so a failing test does not leave it running.

The test should pin down three things. The result box must say "下载成功！". The bytes landing in the test directory must equal the random 5000-byte file. The progress label must read "100 %".

With the whole-file case covered through the form, FileArrivesWhole becomes redundant. StartReceiver would then serve only StopCancelsTheTransfer, so I fold its rb command and comment into that test. WriteFile no longer needs to return the data. I lose the progress check that FileArrivesWhole made, so I move it into UnansweredClosingBlockLeavesTheFileTaken. There a 3000-byte file in 1K blocks should report 33, 66 and 100.

One thing still needs a look. The download test's receiver has to write into the test directory's root, because that is where the test expects firmware.bin. I should confirm how the fixture sets up the other end before relying on that path.